In the boss stage harness, the smash warnings (GroundPoundWarning for the ginseng, BossGroundPoundWarning for the boss) vanish as soon as they spawn. They should stay for the whole telegraph so that tests can check how long the warning lasts and where it sits.

Right now RegisterBossStagePrefabs builds each warning with Make, gives it an animated child 0 and puts WarningScript on the root. WarningScript removes what it sits on at once, so the whole warning disappears immediately. That leaves nothing to show the smash telegraph, and nothing to follow the player during the boss's jump. Dropping WarningScript would stop it from being exercised at all. Instead I'm building the root with Effect, which probably gives it a lifetime, and moving WarningScript onto a child "Marker". The script still runs and removes only the marker, while the visible warning survives.

Lifetimes: 1f for GroundPoundWarning, to cover the ginseng's smashTimer wind-up, and 1.5f for BossGroundPoundWarning, to cover jumpTime plus landTime. I'll add a comment saying this. I still need to confirm those values match the scripts. The animated child must stay at index 0, because the ginseng test reads its Animator speed. The tests should check three things: the ginseng warning still exists after 0.9s and is gone after another 0.15s; during the boss's rise there is exactly one BossGroundPoundWarning clone; and that clone sits at the player's position.